Processing page text that holds an inline image can crash. When the first search marker is found but the second marker after it is missing, an exception is thrown instead of the input being handled normally. The code should skip the absent case and go on without failing.

The method finds `num`, returns early if it is -1, and then looks for a second marker from `num` to get `num2`. If that marker is absent, `num2` is -1, yet the code still calls `text.LastIndexOf(..., num2, num2 - num)` and later `text.IndexOf(..., num, num2 - num)`. A start index of -1 and a negative count are out of range, so these calls probably throw `ArgumentOutOfRangeException` rather than return -1. The matching helper in another file has the same pattern with `indexIC` and `indexBIC`, so it needs the same treatment.

The smallest fix is to set `num3` and `num9` straight to -1 when `num2` is -1. The existing `> -1` checks then skip those branches, and nothing else changes. An early return would also work, but it might skip later fallback logic, so I would rather keep the flow as it is. A test should feed text that contains the first marker and not the second, and check that no exception is thrown.